In the job editor, the tab that holds a job's default settings has a variables tree, but it does nothing useful. A job's variables do not appear in it. Choosing an entry shows no editing page. The Insert submenu of its context menu does not add anything. Users therefore cannot see, add or edit the variables of a job there. Wanted: the tree lists the job's variables under a root entry. Choosing a variable shows its page beside the tree. Insert adds a variable of the chosen kind and selects it. Values typed on a page survive switching to another entry and saving the job.

Today Dlg_WU_Job's load path sets the description, the customer name and the calc table combo, then refreshes the expandable panel shortcuts. Nothing touches tvVariables. The save path writes back the customer name and the calc table only. UpdateGlassNode already refreshes a single HN_VariableTreeNode, so the node type exists and can be refreshed. It simply never gets filled, and the Insert submenu items under ItemInsert have no handlers. There is also nowhere on the form for a variable's page to appear.

The pieces I need are already present. HN_VariableTreeNode wraps a variable and gives its IDlg_WU_VariableExpr through GetExprDialog. That page knows how to InitControlsFromObject and SaveControlsToObjects. Module1 exposes H_Job_VariableCount, H_Job_Variable and H_Job_InsertVariable on the H_Job pointer that CurrentJob.GetJob() returns. I will create a right-docked panel, pnlVariable, inside GBX_Parameters from code once, in the constructor. I prefer that to building a separate variable editor window, because the page should sit beside the tree. BeforeSelect saves the outgoing page and AfterSelect shows the incoming one. That way a value typed on one variable is written back before another page replaces it. Save also has to flush whatever page is showing, since the user may save without changing the selection.

Filling happens in the load path, right after the calc table is set up. It disposes the old nodes, clears the tree and the panel, and adds a root titled with the group box text. The root has a null variable and holds one child per job variable, and it is expanded. A job pointer of null gives zero children rather than a failure. I still need to check two things. First, that disposing the root also releases its children. Second, what GetExprDialog returns for the root's null variable. ShowVariable only docks the page if it is a Control, but the BeforeSelect and save handlers call SaveControlsToObjects on whatever comes back. So the root's dialog must not be null.

For Insert, I map the dropdown items by position to the kinds: int, double, bool, choice, database object type id, double array, list, article and fixed glazing. That relies on the designer's item order matching, which needs a look. The new variable goes after the selected one, or first when the root or nothing is selected. It is inserted in the job at that index and in the tree at the same position, then selected, so its page appears at once. Without a job I do nothing. Because the tree index and the job's index must stay aligned, inserting only under the root keeps this simple.

Elsewhere, HN_Job.LocalForm becomes a lazy override that builds the editor with CurrentJob set, so choosing a job in the main tree can show it. The test helper Command in PermanentDataCommandsTests becomes internal so the new editor tests can raise ribbon commands.

The tests should pin down two behaviours. First, a new job chosen in the main tree shows a Dlg_WU_Job whose sub-code label matches the job's code. Second, the integer item of Insert puts a Dlg_WU_Int32Variable into pnlVariable. Then "12" typed into its tbDescr is still there after selecting the root and then the variable again. That exercises both the save on leaving and the init on showing.